Picking a template in the doctor's prescription screen should list that template's medicines, but the "EMR_GetTemplateMedicines" request currently fails on the server because the handler it reaches is unimplemented. Template medicine lookup should work again, so doctors can prescribe from templates.

Today the "EMR_GetTemplateMedicines" case in the AjaxRequest dispatch calls GetTemplateMedicines with TempCode, DoCode, sWord, Mode, GenericCode, PharmacyCode, ConsultType and an OraConn value taken from the request. That method is only a stub that throws NotImplementedException, so every call errors. The other partial-class file holds several stubs like it (procedure and special-care templates, the allergy external-medicine list), and they are going away together. I'll point the case at the working template-medicines routine, GetTemplateMedicinesAll, which takes the same arguments except the connection string.

I don't want to fill in the stub, since that would mean two routines doing the same job. Dropping Request("OraConn") is fine, because passing a connection name from the client isn't needed. Its behaviour should probably get a look to confirm it honours Mode, GenericCode and PharmacyCode the way the page script expects. A test should post this action with a seeded template and check that its medicines come back as script calls, not as an error.